After a game ends and a new one starts from the main menu, the new game is not truly fresh. The player's count of removed blocks carries over, so the next game reaches level 2 earlier than it should. The level's update interval and countdown also keep whatever values they had when the previous game ended. A new game should always begin at level 1 with score 0, no blocks counted, and the first update interval with a full countdown. This should be covered by a test that plays a game through game over and back into a new one.

Player.Reset returns most fields to the constructor state. Its doc comment says outright that m_totalBlocksRemoved is not cleared and carries into the next game. That is the bug: the level-up threshold is measured against a total that never restarts. The level's board-reset routine refills the tiles but leaves m_updateFrames and m_updateCounter as they were. So a game that sped up keeps its faster interval, and the countdown may be partway through. The fix is to clear m_totalBlocksRemoved in Reset and update the comment to match. The level's reset should set m_updateFrames back to 120 and m_updateCounter to 0. I'll reset these in the existing reset paths rather than adding a separate "new game" hook, because those paths already run when a game starts.

For the test, I'll build a board where column 0 is filled to the top row and the bottom row holds a run of five 2s. One step should clear that run, giving a score of 550 and level 2, and end the game. It should then return to the main menu within 180 to 250 steps. Entering again must give a new board, score 0, level 1, zero blocks removed, m_updateFrames 120 and m_updateCounter 0. I'll also check that pressing Enter on the game-over screen returns to the menu well within 30 steps.

One catch: the title screen only counts Enter after it has seen the key released. A key held over from game over would otherwise skip straight through. EnterGame therefore releases all keys and steps one frame before pressing Enter.